The product-charge validation under deposits builds its validation messages and reads header cells with its own private copies of helpers that the product master validation already has. The two copies are identical today but can drift. If the product master changes how a broken-rule message is worded or how the field's caption is filled in, charge screens will quietly keep the old behaviour. I want charge validation to report broken rules exactly as the product master does, with the field's caption and the same codes, and to keep doing so without anyone having to remember to update two places.

Right now the charge validation function parses the screen XML and requires PrdID, CyID and ChrgID on the SAM_tPrdChrgHdr row. It then looks up the product and charge descriptions, checks whether the record is already stored against the operation tag, and walks the ChargeDetails_GrdXml grid for a numeric, non-negative ChrgAmt. Each failure goes through a private FnAddMsg. That helper reads the resource text for the code in the user's browser language, fills in the field caption from ScrXmlCaption, appends a VALIDATION message and bumps the error count. Cells are read through a private shared FnCell, which returns an empty string for missing columns or DBNull and trims everything else.

Both helpers are line-for-line copies of ones in BL_ProductEntity. That duplication is the whole problem. The fix I want is to delete the local copies and call the product entity's versions, after widening them there from Private to Friend. Friend keeps them inside the assembly rather than making them public API. The unqualified reference to BL_ProductEntity should resolve from the nested THEMEPROCBS.BL_DEPOSITS namespace, but that is worth confirming at build. The other route the code suggests is lifting both helpers into a new shared utility class. That is cleaner in the abstract, but it means moving objManip, objGen and objXml usage as well. Reusing the product entity directly says what I mean: these messages should match the product master's.

FnCell is shared, so I can call it on the type. FnAddMsg is an instance method that reads the product entity's own ScrXmlCaption, so I need an instance. I hold one as a read-only field and assign our ScrXmlCaption to it at the start of each validation call, before any message can be added. If I forget that assignment, captions come out from an empty or stale schema, so it has to come before the first FnAddMsg. Creating a BL_ProductEntity as a field also runs its constructor and field initialisers. It probably only creates its own StrManip, generator and XML helpers, but I should check that it does nothing heavier. Our local objXml is still needed for FuncGetXMLString.

While I'm here, I'll read the three header keys once into an array alongside their column names. The required-field loop, the description lookup and the record-status lookup then use the same trimmed values instead of calling FnCell repeatedly. I'll also pull ChrgAmt into a local before the numeric test. None of this should change behaviour. FnCell already trims and maps null to empty, so the values are the same ones used before.

The edge cases stay as they are. A header missing several keys still yields one V001 per missing field and returns early with "0". The amount check still exits the inner loop at the first bad row of each grid table. So one table can contribute at most one V004, but several tables can each add one. The return code is still "0" on errors, "1" when stored and "-1" otherwise.

A test should pin down the messages end to end. Missing PrdID and ChrgID should produce two V001 messages, each carrying the caption from the screen's caption XML. An unknown charge should give V002 on ChrgID. A new operation against a stored record should give V003, and an edit of a missing one V017. A negative or non-numeric ChrgAmt should give a single V004 per grid table. The test should also check that the caption comes from the charge screen's ScrXmlCaption and not the product screen's.